In the 3D viewer, a model whose points all share the same z value (a flat model) does not display. The z coordinate is divided by a zero span during scaling, so those points come out undefined. A flat model should instead be drawn lying on the centre plane.

When frmView3D rescales each point into the gscale box, x3 is computed as (x3 - xmed(2)) * gscale / (xmax(2) - xmin(2)). If every point has the same z, xmax(2) equals xmin(2). The numerator is also zero, so the quotient is 0/0, which in Double gives NaN rather than an error. That NaN then runs through projection and drawing, and the flat model vanishes or misdraws. The comment says a fallback range elsewhere already puts a flat model on the centre plane. So the simplest consistent fix is to test for the equal bounds and set x3 to 0.

I could instead widen xmax(2) or xmin(2) ahead of the loop. But that would change xmed(2) and whatever else reads those bounds, which I'd still need to check. A per-point guard only touches this one line.

x1 and x2 have the same 0/0 problem on a zero span. I'm leaving them as they are for now, and they probably deserve a look. A test should load a model with constant z and check that every x3 comes out as 0, not NaN.